Every property setter in the RichText document model has to cast its StorageProps value to int before passing it to SetField. The cast is noise, and an int parameter lets a caller pass any number, including a key from the wrong enum. Setters should pass the StorageProps key directly and keep the same change-tracking behavior.

Today each setter, such as IsFollowed, Tooltip, TrackHistory and Uri here, and also Cropping, Image, LevelDefinitions, Alignment and others elsewhere, calls SetField(ref field, value, (int)StorageProps.X). So SetField probably takes an int property id, and the cast throws away the enum type at every call site. The wanted outcome is that SetField, or an overload of it, accepts the StorageProps key itself, so callers pass the enum without a cast. I still need to check whether each class has its own nested StorageProps or whether there is one shared enum. That decides whether the parameter can be a single enum type or has to be generic or constrained per class.

The call-site edit is mechanical: drop the cast and leave the field ref and the value alone. Every caller across the library has to change at once, so I will search for all "(int)StorageProps" uses. The setters such as Image and ImageUri have extra logic around SetField, and that logic does not change. A test should confirm that setting a property still reports the change under the correct id, for example that Uri changes are attributed to Uri.